The DocuBridge 22.2 connection in the Automator no longer builds against the client libraries it now uses. Several enum members it names do not exist under those names any more. The ClientExtensions namespace is no longer available. The signature of CreateAuthHeader does not match what callers expect. The connection should compile again and behave exactly as before. Uploads of new documents go to the file pool. Documentum documents are looked up by their object id. Child documents are fetched as PDF or as the original rendition, following the same choice as the parent.

Today the connection reaches the server through generated DTO enums. Three methods that create a simple object first fetch it back through IExplore and then call UploadFile with FileLocationTypeEnumDTO.contentProvider, passing the object's RefFile and the local path. RegisterDocumentumDocument asks the InfoBroker for a CMS document keyed by GetCMSDocumentKeyEnumDTO.cmsId. It then recurses over GetChildDocuments, picking RenditionSelectionDTO.OnlyPDF or OnlySource depending on getPdf. CreateAuthHeader returns a tuple named (name, value). The file also imports Zalvavia.CoreServices.ClientExtensions.

The cause is that the API client assemblies the project now compiles against use different member names for the same concepts. The upload location is called Filepool. The Documentum key is DCTMObjectId. The rendition choices are PDF and Original. The old names simply do not resolve. I am not changing behaviour here, only naming. The upload still targets the same storage, the key still carries documentumObjectId, and the child fetch still follows getPdf the way it did. I should confirm in the enum definitions that Filepool, DCTMObjectId, PDF and Original really mean what contentProvider, cmsId, OnlyPDF and OnlySource meant. A mismatch would quietly send files to the wrong location or fetch the wrong rendition rather than fail loudly.

The ClientExtensions import has to go because that namespace is no longer supplied. Probably whatever helpers it offered are now covered by the new local clients, such as the user information, authentication and job management clients. I still need to check that nothing left in this file calls an extension method from it. If something does, removing the using breaks the build in a less obvious place.

For CreateAuthHeader I keep the body as it is. It still returns "Authorization" and the ZalvaviaAuthHeader built from the token of _zalvaviaClient.GetToken(userId). Only the tuple element names change, to authHeaderScheme and authHeaderString. Probably the interface this class implements declares the method with those names, and C# requires the element names to agree when implementing an interface member. The tuple's shape stays the same, so positional callers are unaffected. Callers that read .name or .value by name need a look and must switch to the new names.

An alternative is mapping the old names through casts or a small translation layer so the call sites stay untouched. I prefer renaming at the call sites. There are only a handful of them, a mapping layer would hide which server concept is actually used, and the enums are meant to be referenced directly. The comments around the upload and the child recursion stay valid, since the order of creating, re-fetching, uploading and then calling UpdateContentProperties does not move.

A test should pin down three behaviours. Creating a document uploads to the file pool location with the object's RefFile. RegisterDocumentumDocument passes the object id under the DCTM key and requests PDF children when getPdf is true and original ones otherwise, recursively. CreateAuthHeader yields "Authorization" with the formatted header for the user's token. A build of the whole solution also confirms that no remaining caller depends on the removed namespace or on the old tuple element names.